The pairwise distance table in UnitManager is stored in a field called `dm`. The name says nothing about what the field holds, so anyone reading the targeting logic has to go find where it is assigned to learn that it is the result of `CreateDistanceMatrix`. The field is used in target selection, in the nearest-enemy search, and in the temporary-target query. It should have a descriptive name so those comparisons read clearly. Behaviour must not change.

Each update pass, UnitManager reverses `unitPositions` so that it lines up with `units`. It then stores the result of `CreateDistanceMatrix(unitPositions.ToArray())` in the private field `dm`. That field is indexed with two indices in three places. The first is the follow/attack targeting loop, which checks against `followDistance` and `minAttackDistance` and keeps the closer target. The second is a later nearest-enemy search that tracks `targetDistance`. The third is the LINQ query that picks a temporary target, filtering on `maxTempTargetDistance` and ordering by `targetedAmount` and then by distance from `source`. The two-letter name is the only problem. It makes comparisons like `dm[i, j] < dm[i, target]` harder to parse than they need to be.

I'll rename the field to `distanceMatrix`, which matches the factory method that fills it. I considered adding a comment on the field instead, but a comment only helps at the declaration, and the readability cost is at every use site. I also considered wrapping access in a helper such as a distance(i, j) method. That would change the structure when only a clearer name is needed, so I'm not doing it. The field is private, so the rename stays inside this class. I still need to confirm that nothing else refers to `dm` by name, for example through reflection or serialization. A private plain `float[,]` isn't serialized by Unity, so that is probably not a concern.

Every index expression and comparison operator stays exactly as it is. This includes `<=` on `followDistance`, `>=` on `minAttackDistance`, strict `<` on `maxTempTargetDistance`, and the ordering in the temporary-target query. No behavioural test is needed beyond making sure the project compiles and the existing targeting behaves the same.